A bank's field writers and readers disagree about the last bytes of Content. WriteUInt16Value accepts a two-byte field that ends exactly at the last byte. The Int16, Int32, UInt32, string and byte-array writers and readers reject such a field with ArgumentOutOfRangeException, so the final bytes of a bank can't hold those types. All of them should accept any field that fits inside Content, including one ending at the last byte, and reject only fields that run past the end. The existing test that pins the old refusal needs to describe the new behaviour.

The bound checks in the bank class are inconsistent. WriteUInt16Value throws when address + 2 > Content.Length, so it allows a field ending at the last byte. WriteInt16Value only proceeds when address + 2 < Content.Length, which is strictly less. The comment on WriteUInt16Value says the Int16, Int32, string and byte-array writers all use that strict "<". The effect is that on an 8-byte bank an Int16 at 6, or an int or uint at 4, is refused even though it fits exactly. The cause is an off-by-one: a field of length n at address a fits whenever a + n <= Content.Length.

The fix is to move every writer and reader to the inclusive test "a + n <= Content.Length", or to the equivalent "throw when a + n > Content.Length". That matches the UInt16 writer that already works. I could make UInt16 strict instead so everything is uniform, but that would waste bytes at the end of every bank and break callers that write there today. The UInt16 comment also needs rewording so it no longer describes the others as strict.

The existing test, OtherFieldsMustEndBeforeTheLastByte, asserts the old refusal, so it becomes OtherFieldsMayEndAtTheLastByte. On an 8-byte bank it should write and read back values that really use the full width at the exact-fit address. Those are a negative Int16 at 6, a uint above the int range at 4, a negative int at 4, a string of length 2 at 6, and bytes 01 02 at 6. That proves sign handling and byte order, not just that nothing throws. One byte further, at 7 for two-byte fields and 5 for four-byte ones, every writer and reader must still throw ArgumentOutOfRangeException. That pins the upper edge from both sides.

Related work touches the same area. The update path wrote "int" and "uint" fields through the 16-bit writers, and it should use the 32-bit ones. Once it does, a four-byte field near the end of a bank hits exactly this bound, so the inclusive check matters there as well.